Choosing "Users On Channel" from the channel service menu does not list the channel's users. It opens an unrelated channel-mode watch window, and the user list window is built but never appears. It should show everyone on the channel with their account name and flags, as its tooltip says.

The handler now builds a SmartUserListWindow titled "Users on " plus the channel, and a WatchChannelModeWindow for the channel and net. It makes the list window owned by the watch window and shows only the watch window. No request goes to the service, and the list window is never shown, so nothing fills or displays it. The other entries in this menu each send a service command through SendLiveService with the network, target and menuSessionGeneration. This one skips that path completely.

Rather than patch the window wiring inline, I want to send this item through the QUsers path, passing a ServiceMenuContext built from net, menuSessionGeneration, target, channel and who. That keeps the session-generation check consistent with its sibling commands and drops the stray mode window. I still need to confirm that QUsers and that ServiceMenuContext constructor exist with this argument order, and that QUsers both sends the query and shows the results. A test should check that the item issues a users query for the right channel and target, opens a list window rather than a mode watch window, and does not act on a stale menu generation.